The point converter in LORRAVIA writes and reads coordinates using whatever culture the current thread has. On a machine set to a locale with a comma decimal separator, a point like 2.35 is written as "2,35". Text saved on one machine may then fail to parse, or parse wrongly, on another. Point text should always use a period decimal separator and round-trip the same way on every locale.

Today the string conversion joins rounded doubles with plain concatenation. That implicitly calls ToString under the current culture, for both the 3D branch (X, Y, Z after Math.Round to two decimals) and the 2D branch (X, Y). The parse side splits on spaces and calls double.TryParse without a culture, which again uses the thread culture. The existing comment even admits that the converter's culture argument is ignored. On a German locale the output becomes "1 2,35 3". The space separator keeps the tokens apart, so the comma would be read back correctly on that same machine. But the text is not portable: on an en-US machine "2,35" is read with the comma as a group separator, so it comes back as 235 instead of failing.

I'll fix both directions on the invariant culture instead of threading through the converter's culture parameter. The serialized form should be a stable data format, not a display string, and the space delimiter would clash with cultures that use spaces as group separators. On parse I'll pass NumberStyles.Float so that signs, decimals and exponents are accepted but thousands separators are not, and I'll update the comment to match. A test should switch CurrentCulture to something like de-DE and assert that the output uses periods and that the same string round-trips.